The database layer's calendar, workstation and alarm code still depends on the old shared enum namespace for log levels and alarm codes. That namespace is being retired, and code that relies on it will stop compiling once it goes. Please move this code onto the project's current logging levels and onto the alarm state and kind enums in the static enum namespace. Failures should still be logged as errors, routine progress as verbose, and the alarm list should keep returning the same rows for the active and solved filters. The project needs to build without the old namespace.

Right now this class imports BIG.Shared.Enum and uses it in three ways. Every catch block calls _bigLogger.Log with Shared.Enum.LogType.DATABASE. ReloadTodayInCalendar logs its start and end messages, and ReloadTimeSlots its start message, with Shared.Enum.LogType.DEBUG. GetAlarms builds its SQL with two of them: it filters the STATE column on BIGAlarm.AlarmState.SOLVED, and it puts KIND=(int)LogType.ALARM in the WHERE clause against BIGLOGICS_LOG. The shared enum namespace is going away, and sibling classes that still use their own older constants (DebugLevels, Static.Constants.LogEvents, the relative Enum.* device types) are being moved in the same pass, so this file has to lose its dependency on the old namespace too.

For logging I want the level constants that live on BIG.Shared.Classes.Logger. LogType.DATABASE names a category, not a severity. Every place it appears is an exception handler that also sets returnValue to false or swallows the failure, so LOG_ERROR is the honest level. The DEBUG progress messages in the two reload routines map to LOG_VERBOSE. The other files are settling on the same pairs, LOG_ERROR for failures and LOG_INFO or LOG_VERBOSE for progress, so the whole layer ends up consistent. I still need to check that the logger's verbosity filter treats LOG_VERBOSE the way it treated DEBUG, so these timer messages don't suddenly flood the output or disappear.

I am writing every reference fully qualified with global::. This file sits inside namespace BIG.Database and already imports BIG.Static.Enum. A bare Shared or Enum can resolve relatively, or collide with System.Enum, which is probably how the neighbouring file's Enum.ManufacturerSystemType came to work at all. The global:: prefix removes that guesswork. I could add a using alias or keep a using for the new namespace instead, but the explicit form is what the sibling files are adopting, and it makes each call site unambiguous at a glance. Once nothing refers to it, the using BIG.Shared.Enum line goes.

GetAlarms is the delicate part, because the enum values end up as integers in SQL, not just in log output. STATE now compares against (int)BIG.Static.Enum.BIGLogicLogState.SOLVED, and KIND against (int)BIG.Static.Enum.BIGLogicLogKind.ALARM. Before I rely on them, I need to confirm that these integers match what BIGAlarm.AlarmState.SOLVED and LogType.ALARM produced. Otherwise the "Active" filter (STATE less than SOLVED) and the "Solved" filter (STATE equal to SOLVED) would return different rows, or KIND would match nothing. Using a logging enum to express KIND was odd to begin with, and a dedicated log-kind enum is clearer, but only if its value lines up with the rows the writers actually insert.

Other code still needs a look. Anything else in the project that imports BIG.Shared.Enum, uses BIGAlarm.AlarmState, or writes to BIGLOGICS_LOG should use the same static enums, so that readers and writers agree. I also need to check that every Log overload used here, both the four-argument one with the class name and the two-argument one, accepts the Logger constants' type. The rest of each method, including query text, connection handling and return values, stays as it is.

A test should pin down the generated alarm query. With Active set it should contain STATE less than the SOLVED integer, with Solved set it should contain STATE equal to it, and in both cases KIND should equal the ALARM integer. Those numbers should be asserted against what the alarm writers store. A second check should force a failing query, for example in GetCalendarsByQuery, and verify that the logger receives LOG_ERROR, the class name and the query text, while the method returns false.